Leica whole-slide DICOM sets open, but the slide's label image gets dropped. The file list leaves out both the DICOMDIR that was opened and the label file, so copying or hashing the slide misses files. Palette (fluorescence) channels also need to be drawn by the dataset itself and not re-tinted by the generic pipeline. The label should be offered as the slide's barcode associated image.

Right now `GetFileNames` returns only the paths of each directory's pyramid layers. The DICOMDIR the accessor opened is missing, and so is any label image referenced from a directory. `GetAssociatedImageTypes` and `ReadAssociatedImage` are not overridden, so the label is never exposed. I'll build the file list from `this.Accessor.Filename` first, then for each directory its layers with its `Label` appended. A directory without a label yields null, so I filter nulls before taking `Path` and apply `Distinct` in case entries repeat. For associated images, I report `Barcode` only when `Dataset.HasLabel`, and reading returns `await Dataset.ReadLabel()` for that type and null for anything else.

`ReadRegion` already passes the channel options into `Dataset.ReadRegion`, so when the dataset has palette channels I override `RendersChannels` to true. The base class then probably won't colourise a second time. The base signatures are also being renamed, to `ReadRegion` and `GetDescription`, so the overrides have to follow. Elsewhere, ReferenceFileID values with backslash separators need to be split into path parts, and `.dcm` files become candidates. Tests should build a small DICOMDIR with pyramid levels and a label. They should check that the file list includes the DICOMDIR and the label file exactly once, that the barcode image comes back, and that it is absent when there is no label.